The BELTETRA serial partial class no longer builds cleanly now that the project can also see a top-level `UtilityManager` namespace, which holds `AesdkConstant` and `PosMode`, alongside `ServiceManager.UtilityManager`. Short references such as `UtilityManager.ServiceMessage.BELTETRAClose` no longer clearly mean the service-side enum, and `ColorCode` has to come from the top-level namespace. I want every reference in this file to bind to the intended type, so the project compiles again. Port close and reopen, timer, keep-alive and status-file behaviour must stay exactly as it is today.

This part of `ClSerialBELTETRAComm` is built around two `DoCallback` overloads. One takes only a message ID and handles port, timer and keep-alive work: starting and stopping `tmrStartSendXVERTimer`, closing and reopening `sp`, and writing the ALIVE replies. The other also takes a string parameter and writes or deletes the status files, such as 40021 on an encryption or dummy-details failure. Both overloads, all their `case` labels, and the calls around the package push name the enum as `UtilityManager.ServiceMessage`. That includes `BELTETRAClose` before the push and `BELTETRAOpen` and `TimerXVERStart` in the finally block.

The cause is name lookup. Inside `FormFactorManager.SerialCOMOrP`, the identifier `UtilityManager` used to reach only `ServiceManager.UtilityManager`. That worked through the file's using directives or its surroundings, though I still need to confirm exactly which. Now a top-level `UtilityManager` namespace is also in reach, and it holds `AesdkConstant` (with `ColorCode`) and `PosMode`. A bare `UtilityManager.ServiceMessage` probably binds to the top-level namespace first, or becomes ambiguous, so `ServiceMessage` is not found there. The same short form is used in the sibling partial files of this class and in the BT handler, so they break the same way.

I could remove or reorder using directives, or add an alias such as `using UtilityManager = ServiceManager.UtilityManager;`. But an alias with that exact name would hide the top-level namespace, which other code in this class probably needs for `ColorCode`. That just moves the conflict somewhere else. The clearest option is to write the full name, `ServiceManager.UtilityManager.ServiceMessage`, everywhere. The file already writes `ServiceManager.UtilityManager.GlobalVar` in full on every log line, so this matches what is there. For `ColorCode`, I add a file-level alias to `global::UtilityManager.AesdkConstant.ColorCode`. The `global::` prefix makes the alias independent of the enclosing namespace, and any unqualified `ColorCode` use in the file then resolves without further edits. I still need to check that such uses exist here.

The change is purely about names. The switch cases, their order, and the logic inside them stay the same. The port is still closed before the push. The finally block still reopens it and restarts the XVER timer on every exit path. The ALIVE replies still use the `' '` type char. `EncryptionSuccess` still only reports the key as present and deletes the status file. The one thing to watch is that every `case` label and both overload signatures change together. If a signature is qualified but a caller is not, or the reverse, the code will not compile, or the overloads will no longer match. I also confirm that the alias goes before the `namespace` declaration. It comes after the `#pragma`, which is allowed.

Other files need the same care. The sibling partials of `ClSerialBELTETRAComm` call `DoCallback` with the SMSG values, and they create `RegistrationManager` types that need the `ServiceManager.` prefix too. They also need their own `ColorCode` and `PosMode` aliases, because aliases apply only to the file they are written in. The BT handler needs `ClINIHandler` and `UtilsMethods.HexToString` fully qualified as well. `ClCommonFunctions` is changing in the same pass, so its `ParseSMRequest` callers must follow the new parameter form.

The main check is that the project compiles with both namespaces referenced and without new ambiguity warnings. Beyond that, a test should drive the install path through both success and an exception. On both paths it should confirm that the port is closed before the push, then reopened and the XVER timer restarted afterwards. It should also confirm that `EncryptionFailed` still writes 40021 to the status file and that `EncryptionSuccess` deletes it.